TimeUtil's Max and Min helpers for picking the later or earlier of two DateTime values can't be called the way the rest of TimeUtil is, on the type itself. Make them callable statically, and cover their behaviour in the existing TimeUtil test.

Right now Max and Min in TimeUtil are instance methods. Serialize and Deserialize are called directly on the type, as TimeUtil.Serialize and TimeUtil.Deserialize in the tests. So the comparison helpers are the odd ones out, and they need an instance for no reason, since neither touches any state. Max returns first when first >= second, and Min returns first when first <= second. I'm only making both methods static. I'm not adding wrappers or switching callers to a different API. Any existing callers that go through an instance will stop compiling, so I still need to look for them and move them to the static form.

For tests, I'll extend the existing deserialization test and rename it to also cover max and min. It should check that Max of a day earlier and the time gives back the time. It should also check that Min of the time and a day later gives back the time. Equal inputs return first, so that case needs no separate check.